The private nested session class that handles periodic licence renewal is named LicenseSession2. The trailing number says nothing about what the class does and hints at a second copy of something that does not obviously exist. That makes the surrounding code harder to read and review. I want the class to carry a name that describes its role, renewing on a timer, with no change in behaviour. The related numbered or vague names elsewhere in the project are being cleaned up the same way, so this class should match.

Today LicenseSession2 is a private class nested in the enclosing licensing type. It keeps a single shared instance in the static Current field. StartSession disposes any existing RenewalTimer, builds a new session from the verifier, and starts a System.Threading.Timer that calls OnTick on a thread-pool thread. RenewLicense and RenewOnTick do the per-session work. The static constructor registers invoker delegates in Module1.Invoke under integer keys, including 271 and 272, and two of those delegate types, RenewInvoker and TickInvoker, take the session class as a parameter. Several members are about renewal: RenewalTimer, RenewLicense, RenewOnTick. The "2" suffix carries no meaning.

I'm choosing RenewalSession because it names what the object is for and fits the member names already there. A plain LicenseSession is the obvious other option, but I'd rather not use it. It is vaguer, and the old suffix suggests a similarly named type may exist somewhere, so I want to check for one before settling on any name. The same cleanup is happening alongside this: LicenseProvider2 becomes LicenseInfoFactory, and the Text3980 field becomes Text40. RenewalSession keeps this class consistent with those.

Because the class is private, every reference should sit inside the enclosing type. That covers the static field type, the two delegate signatures, the static constructor, the instance constructor, the construction call in StartSession, and the parameter types of RenewLicense and RenewOnTick. The doc comments don't use the class name, so they can stay as they are. Dispatch goes through integer keys in Module1.Invoke, not type names, so the registrations for 271 and 272 are unaffected. I still want to search the project for any string or reflection lookup of the old name, since that is the one thing a rename could quietly break.

No behaviour should change. The build is the main check, along with a search showing the old name no longer appears. If tests touch this area, they should confirm that the invokers are still registered under their same keys after type initialization. They should also confirm that starting a session twice still disposes the earlier timer before replacing Current.